Deer one currently counts as escaped even if it is never shot. Left alone, it registers an escape 24 seconds into the level, and it keeps adding more escapes while it stays near its run points. The wanted behaviour: the deer keeps eating until the shot. After the shot it runs to its first point and then on to its destination. It escapes exactly once, 24 seconds after first reaching that point. The escape count feeds the hunt outcome, so stray or repeated escapes make the results wrong.

In the deer's update, the check that moves it on to its destination and queues ReachedDeer with Invoke after 24 seconds is gated only on agent.remainingDistance <= 3.0f. An idle, eating agent has no path, and its remaining distance probably reads as zero. So the check fires every frame from the very start, shot or not. Each frame queues another ReachedDeer call. ReachedDeer increments noOfDinoReach and then runs CancelInvoke to drop the rest of the batch. That hides the duplicates for one batch only: the next frame near a point queues a fresh call, and 24 seconds later it counts again. The existing test that puts the deer at its destination and expects one escape after 24.2 seconds is pinning this wrong behaviour, so I'll drop it.

My fix is to require agent.hasPath, so only an actual run can trigger the check. An isReached flag, set the first time the check passes, makes it fire once. Checking IsInvoking instead would still re-queue after the first escape. The hasPath guard has an edge case: while the path is still pending, remainingDistance may be stale, and hasPath keeps that from triggering early. CancelInvoke in ReachedDeer can stay as a harmless cleanup. I need to make sure isReached is declared and starts false. The other deer scripts probably follow the same pattern and need a look. The deer-one test should run 50 seconds before the shot and expect eating at speed 0.5 and no escape. It should find no escape just before the 24-second mark, one escape just after, and still exactly one after another 50 seconds.